The bundle navigation test covers HTML pages, PDFs and images, but not a link to a file type the client has no viewer for. A plain text file in a bundle should open to a blank page. That case needs test coverage so it does not regress.

The fixture bundle currently holds index.html, page2.html, book.pdf and pic.png. The navigation test walks from the index to the PDF, back to page2 and checks the text "Second". After that it stops, so the fallback path for an unsupported resource is never exercised. I add a note.txt entry with a one-byte body to the bundle. At the end of the existing walk I call FollowLink("note.txt") on the page's WebView, then wait until Host.Page is a BlankView. Reusing the same bundle and flow avoids a second fixture and covers the transition from an HtmlView specifically.

The assertion should pin down the page type only, not any text content. I assume BlankView is what the client shows for types it cannot render, which needs a check in the navigation code. No production changes are planned. If the wait times out, the fallback routing is broken rather than the test.